The scenario test harness prints a per-step report that includes the butterfly size range. Today it finds the spawner's configurator by searching every loaded object of that type on each report and reading the first result. That assumes at least one exists and that the first match is the spawner set up during scene construction. The report should always show the settings of the configurator the harness itself created, with no scene-wide search.

At the moment the report routine calls Object.FindObjectsOfType<ButterflyConfigurator>() on every step and reads ScaleFrom and ScaleTo from element zero. The setup code adds a ButterflyConfigurator to the "Spawner" object with add<ButterflyConfigurator>, sets ScaleFrom to 0.5f, and attaches an ObjectSpawner and a ButterflyConfiguratorScaleSetting. But it keeps that reference only in a local variable, which is why the report has to look it up again. The lookup is fragile. If the search returns nothing, indexing [0] throws. If another configurator ever exists, for example on a spawned prefab, the order of results decides which values get printed. It is also a full search on every report just to reach an object we already had.

The harness already keeps camera, backgroundSetting, touchDrag and touchEffect in private static fields for exactly this reason, so I'll add a static configurator field next to them. Setup assigns it instead of declaring a local, and the report reads configurator.ScaleFrom and configurator.ScaleTo directly. The Movement search stays because the number of flying butterflies really does change at runtime. The static field has to be assigned before the first report runs; I still need to check that setup always runs ahead of any report call. The printed output should stay the same, so the test should confirm that the size range still starts at 0.50 after setup. It should also confirm that changes made through the scale setting show up in later reports.